The built-in HTTP server answers connections arriving on any of this machine's network addresses, so other hosts on the network can reach it. It is only meant to serve the local machine. It should accept connections from this machine only and leave remote connection attempts unanswered.

In listen(), the server builds its TcpListener on IPAddress.Any with the configured Port. That binds every interface, so a request arriving through a LAN address gets the same pages as one arriving on loopback. The fix is to bind IPAddress.Loopback. Filtering remote endpoints after accepting them is the other option, but then the port is still open and the connection still completes. Binding loopback means the OS refuses those connections outright. Loopback is IPv4 only, and I think that is fine because the existing tests already reach the server that way.

In the test that serves the page and returns a 404 for /missing.js, I will also walk every interface's unicast IPv4 addresses, skipping loopback ones, and assert that connecting a TcpClient to server.Port throws a SocketException. On a machine with no non-loopback address, the loop has nothing to check, so that case is vacuous.